Today, extracting a corrupt or non-zip file set with ExtractFileSet fails with a bare low-level data error that says nothing about which file set failed. Callers need to catch one library-specific FileSetException that names the offending file set and keeps the original error as its cause.

At present ExtractFileSet opens a reader through CreateFileSetReader and calls ExtractAll(destinationDirectory, true) inside a using block. Whatever exception the zip layer throws goes straight to the caller. For an unreadable archive that is probably an InvalidDataException, which carries no path, so the caller cannot tell which set failed. It also has to depend on a System.IO exception type that is really an implementation detail of the zip backend.

I will put the whole using block inside a try. I will catch only InvalidDataException and rethrow it as FileSetException. The new message will include the path, built with String.Format, so the file needs a using System. The original exception becomes the inner exception. I am deliberately not catching IOException or Exception in general. A missing file, an access error or a full destination disk should still surface as they do now rather than be reported as an unreadable archive. Because the try wraps the using block, the reader is still disposed before the rethrow. The try also catches a failure raised while the reader is being created, when there is no reader yet to dispose, since the corruption may well be detected in CreateFileSetReader itself. I will also update the doc comment to state the new exception.

A test should extract a truncated or non-zip file and assert three things: a FileSetException is thrown, its message contains the path, and its InnerException is an InvalidDataException. A second test should check that a missing file still throws the same exception it throws today, not FileSetException.